When a loaded group contains a line that is not empty but is shorter than eleven characters, reading header values such as the creation date or company data fails. Substring throws an out-of-range exception and the operation stops. Short lines can appear legitimately, for example as stray fragments or other short entries. The header lookups should just skip such lines and keep scanning for the keyed entries ("0000000001=" through "0000000004="). This fixes crashes on slightly irregular files, and well-formed input must behave exactly as before.

Several small lookup routines walk a collection named `grup` and look for a line whose first eleven characters equal a fixed key such as "0000000001=", "0000000002=", "0000000003=" or "0000000004=". When one matches, they strip the key with Replace and keep the rest in a local like `sh_data_creare` or `sh_date_firma`. The only guard before `linie.Substring(0, 11)` is `linie != ""`. So any non-empty line shorter than eleven characters makes Substring throw ArgumentOutOfRangeException, which ends the whole lookup rather than just skipping that line.

The same pattern is repeated in several groups of methods across the file: one group with four keys, and two later groups with keys one to three. The fix has to go into every copy. Otherwise one code path still crashes while the others recover. I'll check the rest of the file for any other `Substring(0, 11)` on these lines that I might miss.

The smallest fix is to add `linie.Length >= 11` to the existing condition, just before the Substring call. Because `&&` short-circuits, Substring is never reached for short lines. Eleven is exactly the key length, so a line made of only the key still matches and gives an empty value, as it does today. StartsWith would be neater, but the plain overload is culture-sensitive. Using it would also change the form of every condition more than needed. A length check keeps the ordinal comparison semantics of the current `==` and leaves the rest of each method alone. A shared helper would cut the duplication, but that is a larger refactor than this bug calls for.

Edge cases to consider:
- A null entry in `grup` would still throw, on `.Length`. Today it would throw on Substring anyway, so behavior for nulls does not get worse. Whether nulls can occur depends on how `grup` is built, which I'd want to look at.
- Replace removes every occurrence of the key, not just the prefix. That behavior is untouched.
- When several lines match, the last match still wins, because the loop keeps overwriting the variable.

A test should feed each lookup a group with an empty line, a short line such as "abc", a line that is exactly the key, and a normal keyed line. It should then check that no exception is raised and that the expected value comes back. It should also confirm that a group containing only short lines returns an empty string rather than throwing.